The tests for the game window and the download dialog each copy the same block: save OleDbHelper.ConnectionString, point it at a database file that doesn't exist, run the failing action, then restore it. This duplication should go, and each test should state the "database missing" condition in a single readable line.

In the game window test, checking that favouriting reports "游戏收藏失败！" is done by saving OleDbHelper.ConnectionString, setting it to "Data Source=" plus Ui.Root plus "/Data/missing.mdb", clicking Img_SC_Click inside a try, and restoring the string in a finally. The download test has the same block word for word, apart from the actions inside the try. If the restore ever goes wrong in one copy, later tests run against the wrong database, so the swap belongs in one place. The test helper class Db already wraps database access for tests, so I am adding a Missing(Action) there that does the save, swap, try and finally. It builds the path with Path.Combine instead of concatenating strings.

A plain Action is enough. Both callers either assert inside the body or assign to captured locals, so no return value is needed. The finally still has to restore the string when the assertion throws. Here the whole Assert.Equal over Ui.Boxes runs inside the lambda. The download test keeps its assertions after the call, using the boxes and result it captured. Nothing about what the tests assert changes. The existing failure-message checks stay as the pin: favouriting fails with the expected message, and the download gives a single box and does not return OK.